Saving a high-voltage line check sometimes stores wrong data or fails outright. The record is built from the raw text of several typed fields: line length, manual Kx, ambient temperature, economic current density, three-phase short-circuit current, C, Ue and Ie. What lands in the table depends on how that text happens to read as SQL, not on the number the calculations used. The summary text is also inserted unescaped, so an apostrophe in a result breaks the save. Saved records should hold exactly the numbers the calculation used and the summary exactly as shown. Input that is not a number should still be refused.

The save method builds one INSERT into 校验_高压线路 by string concatenation. Some values are already safe. The text columns go through SqlText, and computed values like Pes, Ped, cosf, cosfd and Ic come from their own numbers. But txtLineLen.Text, cmbHjTemp.Text, txtJJCurrent.Text, txtThreePhase.Text, txtC.Text, txtUe.Text, txtIe.Text and, in manual mode, udKx.Text are pasted into the statement as they were typed. strResult is wrapped in quotes without SqlText, even though it is built from txtResult1, txtCurrentResult and txtHotResult.

So what gets stored depends on SQLite's reading of the text, not on the value the calculation used. Leading zeros, stray spacing or an exponent form can parse differently or produce a different stored type. A decimal separator other than a point either breaks the statement or splits one value into two columns, which shifts every column after it. The summary fails whenever a result text contains a quote character.

The option the code already suggests is to run these texts through SqlText as well and keep concatenating. That fixes the quotes in the summary but not the numbers, which would still be stored as whatever the SQL parser makes of them. Instead I'll bind each typed number as a parameter, parse it with double.Parse, and bind strResult as a parameter too. The calculations probably read these fields the same way, so the stored value would match the one used. A non-numeric entry makes double.Parse throw, which matches the old behaviour, where the statement itself was rejected. I'll leave the rest of the statement as it is to keep the change small.

The conditional fields stay as they were. With chkJJCurrent unchecked, @JJCurrent is 0 and txtJJCurrent is not parsed. With chkHot unchecked, @ThreePhase and @C are 0, and the circuit time still goes in as a literal "0". For Kx, manual mode (cmbKx.SelectedIndex == 0) parses udKx.Text, because the displayed text is what the user means. Otherwise udKx.Value is cast to double. That replaces the old decimal-to-string rendering, so the value should be unchanged and it binds as a number. I'll update the comment to say the number in the text is stored, not the text itself. The UPDATE in UpdateDBData stores Value formatted to four decimals, which I won't touch here. All three ternaries with 0 widen to double, so the parameter types stay consistent.

This needs SQLiteHelper.ExecuteScalarDirect to have an overload that takes a command string plus a SQLiteParameter array. No other file changes alongside this, so I expect that overload already exists, but I still need to confirm its signature and that it attaches the parameters to the command. SQLiteParameter must also be in scope through the file's usings. The parameter names in the statement and in the array have to match exactly, and the column order in the VALUES list has to stay the same, because the INSERT has no column list.

Tests should cover five cases. A result text containing an apostrophe should save and read back unchanged. Typed values with surrounding spaces or leading zeros should come back as the same REAL the calculation used. Manual Kx and spinner Kx should both store the number displayed. A non-numeric line length should be refused with no row written. Unchecking the economic and thermal checks should still store zeros in those columns.